Calling BindComboBox a second time on the same ComboBox or ListBox, for example to refresh it or apply a different filter, fails once the control has been bound to a data source. Rebinding should work any number of times and show only the new data.

Both the ComboBox binder and its ListBox overload start by calling Items.Clear() on the control. In WinForms, the Items collection cannot be changed while DataSource is set. So if the control is already bound, by an earlier call to these helpers (which probably assign DataSource further down) or by other code, the clear throws before any new data loads. The fix is to detach the control first by setting DataSource to null in each method, right before Items.Clear(). Doing this every time costs nothing, so I don't check for an existing DataSource. I keep the clear itself because a control filled by hand with Items still needs emptying.

For the ListBox overload, detaching also means a null or empty dictionary now leaves the list empty rather than showing old bound data. Setting DataSource to null may fire SelectedIndexChanged, so handlers that react to it still need a look. I should also confirm that DisplayMember and ValueMember are set again after rebinding. A test should bind the same control twice with different data, expect no exception and only the second set of items, and cover the ListBox case with an empty dictionary.